The manufacturing setting step does nothing at the moment. When it runs, the rows of the MFG_FINAL template for the model are never sent to the meter. No row gets a result, and nothing is logged as a failure. I want each row run against the meter in order, over the link chosen on the main form, with each row marked OK or NG. I also want the first failure recorded for the result log. Finally, the meter's serial number must be checked against the scanned one, and its project name must pass the existing project-name check. Without this, a meter can leave the line unconfigured and still show no error.

The DoWork handler for the MFG setting worker is empty. Starting the worker completes immediately and leaves dTMFGTemplateSetting untouched. ErrorInfo is not reset, so a message from an earlier run may still be present. The pieces I need already exist: GetSetAction takes a row's Name, OBIS, IC, Version, DataType, Attribute, Value, Method, ScriptID and Operation and returns a bool. CompareProjectName is right below the handler, and Meter.Communication handles connect and disconnect.

First I clear ErrorInfo and the two values read from the meter, MeterProjectNameReadFromMeter and MeterSerialNumberLongReadFromMeter. If Connect fails, I set ErrorInfo to "Connect meter fail", mark every row NG so the grid reflects it, and return. Otherwise I go through the rows in table order and set Status from GetSetAction's result. I keep only the first failing row's name in ErrorInfo, because that failure is usually the root cause. I don't stop at the first failure, because each row still needs a status. Then I disconnect. GetSetAction probably fills in the serial and project name when the template contains those reads, so I compare them only when nothing has failed yet and the value is not empty. If the template doesn't read one of them, that check is skipped rather than failed. Whether that is acceptable still needs a look at the templates.

Tests should cover several cases. A connect failure should mark all rows NG with the connect message. A mix of passing and failing rows should record the first failing name. A serial that differs from MeterSerialFromScan should report a mismatch. A project name rejected by CompareProjectName should report a mismatch, and a row failure should take priority over both comparisons.